When a Penneo signing request is mapped to our flat SigningRequest, the email body text gets lost and always ends up null, while the subject and the other fields come through. Signers' email text should carry over so consumers of the mapped request see what Penneo holds.

MapPeneoSigningRequest copies Email, EmailSubject, FailUrl, RejectReason and ReminderInterval from the Penneo request, falling back to 0 for an unset reminder interval, status or id. EmailText is simply never assigned, and the comment above the initializer even documents that it stays null. The fix is to assign EmailText straight from PenRequest.EmailText next to EmailSubject. It is a plain string, so it needs no null coalescing the way the nullable numeric fields do. A null from Penneo stays null, which matches how Email and EmailSubject are handled. The comment must drop its sentence about EmailText, or it will be wrong.

The existing mapping test asserts a tuple of email, subject, reminder interval and the success and fail URLs on the result of GetSigningRequest. I'll add EmailText to that tuple and expect "Text", which the test fixture probably sets for that signer. That pins down that the body text survives the mapping, not only the subject.